Extracting values from a meshed sequence by a counter of picks whose step divides the inner sequence's length does not reliably wrap around the inner sequence. Such picks must return the same values as indexing each position one at a time, or extracted data will be wrong.

The test builds a meshed sequence from a twelve-value counter starting at 100, with arguments 1 and 48. It picks six positions with a counter that starts at 4 and steps by 3. That gives indices 4, 7, 10, 13, 16 and 19. Taken modulo 12, they should yield 104, 107, 110, 101, 104 and 107. The case that matters is the step of 3, which divides 12, and indices that run past the end of the inner sequence. I suspect ExtractValues has a shortcut for regular picks that treats them as a plain stride through the inner values. That shortcut probably does not reduce the offset modulo the inner count when the step lines up with it. The logic still needs a look.

I would not special-case this one step. The extraction should map every pick through the same index-to-inner-position rule that single indexing uses. The test then pins down the exact wrapped output next to the existing dup-status assertions.